When a ledger search or an "over" search returns no rows, the grids keep the previous search's rows. The totals and the percent labels also keep their old values. This makes stale data look current. An empty result should instead show an empty grid, a zero total and blank percent labels.

Today, after a successful response, both handlers deserialize the JSON into a List<LedgerGridDetail>. They clear and refill the grid only inside the GridDetails.Count > 0 branch. When the server returns an empty list, nothing in the handler touches dgvLedger or dgvOver. The same goes for txtLedgerTotal and txtOverTotal, and for lblTotalPercent and lblPercent on the ledger side. The user keeps seeing the last search's rows and numbers as if they answered the new query.

The simplest fix is to reset first. Right after deserializing, I clear the rows, set the total to "0" and blank the percent labels. Then I let the existing populate branch overwrite everything when there is data. I prefer this to adding an else branch, because the reset then runs no matter which branch follows. The extra Rows.Clear inside the branch is redundant but harmless. The same pattern of populating only when Count > 0 appears in other forms that fill dgvLedger, so those probably need the same reset. This fix leaves failed responses untouched, so their stale data remains. A test should run one search with results, then one with none. It should check that the grid is empty, the total reads "0" and the ledger's percent labels are blank.